In letsRotate, the missile rotation code is hard to read. It uses a bare 57.29578f literal and cryptic names like tmpag and r, plus a pointless division of the tween time by 1f. Make it clearer without changing how the missile turns toward its target.

Right now letsRotate takes the angle from UtilMethods.getAngle, which is in radians. It multiplies that by the literal 57.29578f and stores the result in tmpag. It builds a z-rotation vector r and computes time as setTime(tmpag) / 1f. Both values then go into the iTween-style Hashtable under "rotation" and "time". The factor is just radians-to-degrees, so I'll use Mathf.Rad2Deg instead of the magic number. I'll give the locals descriptive names, angle and rotation, and pass setTime(angle) straight into the hashtable, since dividing by 1f does nothing.

The behaviour should stay the same. Rad2Deg is the same constant as the literal up to float precision, and setTime still receives the same degree value. The hash keys, the oncomplete target and the callback name stay untouched. This matches the tidying of duplicated direction vectors and redundant casts in other scripts. A check would confirm that the missile's final z-rotation and tween duration match what they were before.